When the master dataset has no title row, meaning no MA_MEDIAINFO row with Media_Id 0, Media_Type 10 and a non-null MainTitle, setting the main title crashes with a null reference. In that case the form should skip the main title setup and keep working normally.

In mainTitleSet I look up the title row with FirstOrDefault over MA_MEDIAINFO, matching Media_Id 0, Media_Type 10 and a non-null MainTitle. FirstOrDefault returns null when nothing matches. The very next statement logs drMainTitle.Field<string>("MainTitle") and dereferences it without a check, so an empty table or a dataset with no matching row throws a NullReferenceException. The existing String.IsNullOrEmpty check only guards the value, not the row.

The fix is a guard right after the lookup. If no row is found, the method logs "mainTitleSet End" at Info and returns early. I use that same message because it probably matches how the method normally ends. That keeps the change local and leaves the matching logic untouched. A test should pin down two cases: with no matching row, the method returns without throwing; with a valid title row, the behavior stays as it is now.